The two token exceptions use a `UserId`/`SessionId` pair that is misleading. The second value is really the user id found in the token, and it is compared against the expected user id, not a session id. `TokenMismatchException` also has separate expected and actual session ids, which makes it worse. Anyone catching these exceptions or reading `Describe` can easily misread which id is which. The names should say plainly that they are the expected and actual user ids.

`SessionTokenException` and `TokenMismatchException` both take a `Guid userId` and a `Guid? sessionId`. `SessionTokenException` picks its message by whether `sessionId` is null. `TokenMismatchException.Describe` checks that a null `SessionId` wins, then a `SessionId` equal to `UserId`, then falls through to a third message. Comparing a "session id" to a user id only makes sense if the second value is itself a user id. Next to `ExpectedSessionId` and `ActualSessionId`, the current name reads as a third session id. The data is right; the labels are wrong.

I'm renaming the parameters and properties to `expectedUserId`/`ExpectedUserId` and `actualUserId`/`ActualUserId` in both exceptions, and updating the summary comment on `Describe` to match. Behaviour stays the same. The null check, the equality check and the choice of `Localization.Messages` entries are unchanged, and the session-id pair on `TokenMismatchException` is untouched. I'm not adding new properties and keeping the old names as aliases, because that would leave the confusing names in the public surface. A straight rename is clearer.

This breaks source compatibility for anyone reading `UserId` or `SessionId` from these exceptions or passing named arguments, so I still need to check the call sites. Positional constructor calls keep compiling, but I should confirm each caller already passes the expected user id first and the token's user id second. If a caller passes them the other way round, the new names would hide a real bug. A test should check that each property holds the value passed in, and that `Describe` still returns the three messages for a null actual id, an actual id equal to the expected one, and a different actual id.